When a camera reply is read line by line, a line that holds only one character loses its text. Any reply whose values come one per line can therefore drop short values such as a single digit, and later lines may be affected as well. A one-character line should come back exactly as sent, and the line after it should still read correctly. A regression test should hold that in place.

The fault is in how HttpProtocol's ReadLine turns buffered bytes into a string. I suspect a length or index bound around the line terminator that is off by one, so a line that is only one character plus its newline is treated as empty or cut short. Longer lines pass, which is why the existing tests never caught it. I will fix that bound in HttpProtocol itself rather than in each caller. The callers all share ReadLine, and patching them one by one would leave the others wrong.

The test should pin down the smallest case next to a normal one. I will serve a file containing "a\nbc\n" through the existing test server, using Folder and Conn() from CameraTestBase, and expect exactly "a" and then "bc". The second line checks that the fix does not move the read position or eat part of the next line. ReadLine is probably protected, so a small private subclass of HttpProtocol will call Connect and then ReadLine a given number of times, with Disconnect in a finally block. If Connect returns false, the helper gives null and the assertion fails. The file only uses bare "\n" terminators, which I accept for now. The class comment speaks of "the two mended slips", and with another slip mended that count no longer holds, so I will reword it.